The admin cash page still calls the TrafInsp server API with the old enum member names: APIObjectType.UserItem and APIListType.UserGroupList. The enumerations now use one naming scheme, and the other admin pages are moving to it. This page has to follow, or it no longer builds against the current API definitions. The group dropdown, the user dropdown and the user info display (display name and group name) should keep working exactly as they do now.

This page uses the server API for four things. It looks up a chosen client's "User_Group" to preselect the group dropdown. It calls APIGetListXML to fill the group list. It calls APIGetBillProp to list the users in a group. BindUserInfo also reads "User_DisplayName" and "User_GroupName". Each call passes an object-type or list-type enum member, and the page spells these as UserItem and UserGroupList. Other admin pages spell the same members differently (ApiObj_User, otUser, User, atUserGroups, UserGroup). So the enum member names in use have drifted apart from page to page, and the names now being settled on are APIObject_User and APIList_UserGroup.

The fix is a rename only, applied at every call site in the file: APIObjectType.APIObject_User for user attributes and bill properties, and APIListType.APIList_UserGroup for the group list. I keep the rest as it is: attribute names, the empty-GUID check that clears the group, the casts, and the XML handling. I don't add aliases for the old names, because mixed spellings are what caused the drift. Sibling pages also move their AdminLevels comparison to None. In this file the admin-level check is outside the lines I'm editing, so I still need to look at it before building. The same goes for any other API enum uses in the file, such as a log type.

The compiler is the main check. After that, a quick manual pass should confirm three things: the group list still fills, choosing a client preselects the right group and its users, and the display and group names still appear.